The data store and the main window carry helpers that nothing in the application calls anymore: Mutate, Replace, KeepSelection, Id and ReloadTheme. They should be removed so the store's surface matches how data is actually saved. The backup test that still calls Mutate must keep testing the same thing.

In the store, Mutate clones Db, applies a change, fixes up `selected` through KeepSelection and saves. Replace does the same with a given basis database and a new project list. Id hands out a GUID string, and the window's ReloadTheme reapplies Theme. Taking these out probably leaves only one caller to fix: BackupMailPdfTests uses store.Mutate to add an entry after a backup, so that a later restore has something to roll back. I still need to search the whole project for other callers before deleting anything. Where the test needs a change, I write out the clone, edit and Save by hand with Logic.Clone and store.Save. I don't bring back a test-only helper.

One edge case is the selection fix-up. Mutate also ran KeepSelection. Adding an item to projects[0] leaves the project list unchanged, so the selected project stays the same and skipping that step is fine here. The test's claims stay the same. After a wrong password, store.Db.projects[0].items still holds a single entry, which shows nothing was replaced. The rest of the restore flow checks the same things as before.